Two problems show up when working with favourites and the list of chosen acts. First, when a favourite is applied, each complementary act's Cyvelix coding is matched against the main act's coding, so complementary acts do not get the coding stored for them in the favourite. Second, removing a chosen act placed before the active one leaves the active-choice index pointing at the wrong entry. Both should select the intended item.

When a favourite is applied, the loop over chx.ActesComplementaires compares each complementary act's selected Cyvelix reference with FActe.RefActeCyvelix, which is the main act's coding. A complementary act therefore only gets its Cyvelix index changed when one of its candidates happens to match the main act's reference, which is not the intent. The favourite carries ElementsComplementaires, so for each comp I look up the element whose BiblioActeId equals comp.ActeSelection?.ID. I then compare against and search for that element's RefActeCyvelix. A missing match, including a null ActeSelection, yields null and is skipped. The old check also tested FActe for null, but the new lookup dereferences FActe directly. That is probably fine inside this branch, but I still need to confirm FActe cannot be null there.

In the removal path, the else branch calls ActesChoisis.RemoveAt(index) and leaves IndexChoixActif unchanged. When the removed entry sits before the active one, everything after it shifts down, so the active index now points one entry too far. Decrementing when index < IndexChoixActif fixes that. Removing entries at or after the active position leaves the active index unchanged, and the existing -1 check afterwards still resets the association view. A test should remove an earlier act and check that the same act stays active. A second test should apply a favourite whose complementary acts have codings different from the main act's and check each comp's IndexActeCyvelixSelection.